The transfers list has three faults. On MySQL the "deklaracja" column shows a wrong number instead of the year and number joined together, as it does on the other database. Selecting a row from code throws for transfer types other than 1 and 2, so edit, delete and print have no current row. For the ordinary, tax-office and ZUS transfer types, the list can crash with a null reference after the add/edit block when no dialog form exists. The column should be right on both databases, and selection and closing should work for every type without exceptions.

The query that fills the grid has two branches. The non-MySQL one uses iif() and the expression (rok & nr) for the deklaracja alias. In that dialect & joins strings, so rok and nr come out as one text. The MySQL branch copies the same (rok & nr) text, but in MySQL & is a bitwise AND. It returns a meaningless integer instead of year followed by number. The fix there is concat(rok,nr). The alias stays the same, because the grid binds by DataPropertyName. I also update the comment in the else branch so it records both dialect differences, iif() versus if() and & versus concat(). One thing still to check: MySQL's concat returns NULL if either side is NULL, which may not match what the other dialect gives. That difference probably needs a look if rok or nr can be empty.

The selection loop clears the selection on row 0, selects row i, and then sets Grid.CurrentCell to the colNazwa cell. The existing comment already says colNazwa is hidden for typ other than 1 and 2. The DataGridView refuses an invisible cell as current, so the assignment throws. I could guard on typ or check Visible. A simpler fix is to use a column that is always shown. The comment I am writing states that colData is visible for every typ. I should confirm that this holds wherever column visibility is set per typ, because otherwise the same bug comes back.

In the three handlers for the ordinary, tax-office and ZUS transfer types, the code after the block that may call ShowDialog reads mPrzelew.Zapisane, mPrzelewUrzad.Zapisane and mPrzelewZUS.Zapisane with no check. When the path through that block leaves the form reference null, probably because an early condition skipped creating it, reading Zapisane throws. I add a null check in front of each Zapisane read. The refresh through NoweDane still runs only when a form exists and reports that it saved. Wrapping the whole block in try/catch would hide real errors, so a short-circuit check is the better choice.

Tests should cover these cases. On MySQL, deklaracja equals the text of rok followed by nr, and on the other dialect it is unchanged. Locating and selecting a row for a typ outside 1 and 2 sets CurrentRow without an exception. For each of the three transfer types, taking the path where no form is created skips NoweDane and does not crash, while a saved dialog still triggers the refresh.